SoundManager calls GetComponent<AudioSource>() on a variable that is already an AudioSource, both when stopping the sound (case 3) and in PlaySoundWithDelay. This is a pointless lookup on every call and clutters the code. The sound code should use the AudioSource directly and behave the same way.

SoundAudioSource and the Sound parameter of PlaySoundWithDelay are already typed as AudioSource. GetComponent<AudioSource>() on a component returns the first AudioSource on the same GameObject. If that object has one AudioSource, the call returns the same instance and only adds a lookup. PlaySoundWithDelay does it four times in a row, once each for clip, loop, pitch and Play. The one case where behaviour could differ is a GameObject carrying several AudioSources, where GetComponent might return a different one than the reference held. That would be a hidden bug, not something to keep, but the inspector wiring is probably worth a quick check.

I'll use the reference directly instead of caching the looked-up component, since the lookup adds nothing. The same cleanup applies to the redundant GetComponent<GamePlayHud>() after FindObjectOfType in the other scripts. A check should confirm that case 3 still stops playback and that delayed sounds play with the given clip, loop and pitch.